Creating the first reception for a doctor (or assistant) in a room fails, because no earlier waiting visit exists for that room and person. The first reception should open the queue at number 1, and each later one should take the next number.

GetMaxDoctorQueueNumberAsync and GetMaxAssistantQueueNumberAsync are declared to return int?, but MaxAsync projects the non-nullable QueueNumber. When no WaitingVisit matches the room and doctor or assistant, EF Core cannot produce a value for a non-nullable max over an empty set, so it throws instead of returning null. The caller probably expects null to mean "start at 1", but it never gets that far. The fix is to cast inside the selector, MaxAsync(x => (int?)x.QueueNumber). That makes the SQL MAX over no rows come back as null. I prefer this to an AnyAsync check first, which costs an extra round trip and can race, and to catching the exception. Both methods have the same flaw, so both need the same fix.

The place that turns null into 1 and otherwise adds one still needs a look, probably in the reception service. A test should create two receptions for a fresh room and doctor and pin their queue numbers to 1 and 2 in order. The assistant path deserves the same check.